The panel driver's device base class still implements the transport library's linked-object interface and returns that library's SNID. The rest of the module is moving to its own equivalents. The device classes should use the module's own types so the driver builds against a single set.

RubiconSUBase names dralaria.transport.ITCOLinkedObject in its base list. It implements CreateLinkedSNID explicitly against that interface, with dralaria.transport.SNID as the return type. Yet the method body already calls SNID.Create unqualified. Other files are dropping their dralaria.transport using and their SNID alias. So these fully qualified names are what still tie this class to the library. I want to switch them to the short names ITCOLinkedObject and SNID, which should then probably resolve to the module's own types. Adding another alias instead would keep the old dependency alive. The usings at the top of this file still need a look, so that the short names do not resolve ambiguously.

The behaviour of CreateLinkedSNID has to stay as it is. It returns null when Serial is 0 or NetID equals suNetMask. Otherwise it returns SNID.Create(SUType, Serial, element). LadogaRK casts itself to ITCOLinkedObject in its BIND_DELETE handling, and PPKCfg calls SNID.Create with PPK_NET_ID, so both must agree on the same interface and SNID type. A test should pin down three things: the null result for a zero serial, the null result for a NetID equal to the mask, and the element passed through into the created SNID.